When XL refuses to create a new FS document during the invoicing operation, for example because the program's XL session is no longer recognised, the user should see one clear error that names the failed "Dodawania dokumentu FS" step. No positions should be attached to anything and no order should be closed, so no document rows are left behind. This needs to be covered by an automated test, so that a rejected document can't quietly lead to partial writes or a flood of repeated error messages.

The test helper `Uruchom` opens the desk window and ticks the requested ZW nodes in the tree. It then clicks the operation inside a `Dialogi` scope that answers every dialog with the supplied function, and it returns nothing. The only thing a test can check afterwards is database state through `Dokumenty()`. For a rejected document the messages the user actually sees matter as much as the data. So I'll have `Uruchom` return `d.Pokazane` from inside the `Dialogi` scope. Existing callers ignore the return value, so they keep working unchanged, and I avoid adding a second, nearly identical helper.

To make XL reject the document, I set `XLSession.XS.sesja` to 0, a session XL doesn't know. I run FS for order 206 and restore the original value in a `finally`. `XLSession.XS` is shared static state, and leaving it broken would poison every later test.

The assertions cover three things. `Assert.Single` on "Wystąpił błąd" checks that the failure is reported exactly once and not again for each position or for the closing step. A message containing "Dodawania dokumentu FS" must be shown so the user knows which step failed. `Dokumenty()` must come back empty, meaning no header, positions or closure were written. Twenty repeated OK answers should be enough for any confirmation dialogs along the way. The production FS path probably has to stop right after the document-creation call fails and not carry on into adding positions and closing. I still need to check how that path handles the failed result and where it reports the error.

The same guarantee should hold for MMW, which has its own test where a renamed warehouse makes creation fail. That test expects one error and no 1603 header.